Several identifiers in the background process are misspelled, and the misspellings make the code harder to read and search. The public method ProcessFileAndNotifyMainAppp has three p's, and the static helper ProcessAndNotifyMainAppp has the same typo. The local list unscheduledQuiry is misspelled. The audio device helpers are spelled GetOutputDevcesList and GetInputDevcesList. These names should be spelled correctly everywhere they appear, including the comments that mention them. Behaviour must not change at all; this is purely a naming cleanup. Anyone grepping for "MainApp" or "Devices" should find these members under the names they expect.

In the watcher class, the delay plan gathers the records that are unscheduled, unprocessed and non-empty into unscheduledQuiry. It marks them scheduled under processingLock and then awaits ProcessFileAndNotifyMainAppp for each path. A comment near the filter setup explains that "*.*" is a special case in that method, and it repeats the misspelled name. I also see that the local holding the previous delayTimer is called previousRecord. It is really an ExecutionPlan and not a FileProcessingRecord, so I want to rename it to previousPlan while I'm here so it doesn't mislead.

ProcessFileAndNotifyMainAppp is public, so other code may call it beyond the call site in this file. I need to search the whole project for every reference and not trust the compiler alone. Reflection or string-based lookups would not break at build time, and the same goes for the comment text. The static ProcessAndNotifyMainAppp in the app-connection code is private, and its callers look like the screenshot path and the affectedInstruments loop. A project-wide search is still the way to confirm that. GetOutputDevcesList and GetInputDevcesList are public static, so their callers have to be updated in the same pass.

I'm deliberately not touching any logic. The order of the abort-then-reschedule, the lock scope, the ForEach-with-async loop over affectedInstruments and the Where predicate all stay exactly as they are. The renames are purely lexical. I'll rename rather than add forwarding aliases under the old names. Keeping misspelled aliases would defeat the point, and as far as I know nothing outside the solution binds to these names, though that still needs a look before I drop them.

There's no behaviour to pin down with a new test. The check is that the solution builds and that existing tests still pass. A final search for "Appp", "Quiry" and "Devces" should come back empty, including in comments. If any test or mock names the old method, it gets renamed too.